The materials navigation tree is built with a second set of names for its nodes and permissions, such as ConfigureMasDefaults or MailSetting for Material Defaults, and an alias layer maps them onto the real areas. That layer is confusing: one node is filed under a "mail" name, and the same area is reached by several spellings. The tree should use the one real name for each permission and each node, check privileges against the privilege type the security helper actually returns, and put the Material Management root at the intended tier. What users see in the tree should not change.

The tree builder creates a Material Management root item with TierLevel.Zero. It then adds one child per area through AddChildNode, each gated by a MaterialPermission and recorded with a MaterialNavigationEnum value in createdNavigationNodes. Every one of those names except Inventory is an alias: ConfigureUserMaterialCategory, ConfigureInventory, ConfigureFacilityMaterialCosts, ConfigureMasDefaults, ConfigureRoundingWastage, and, on the navigation side, UserDefinedMaterial, MaterialList, MailSetting, Wastage, PartCodeSettings. Each one exists only as an "X = Y" entry in the enums. CheckSecurity compares the result of SecurityHelper.GetCurrentUserPrivileges with UserPrivileges.None.

The aliases are the problem. They let one area be named in many ways, for example Read, InventoryRaw and ConfigureInventory all mean InventoryAssignment. They also produce odd results such as the Material Defaults node being recorded under MailSetting, which a handler has to know about. I am removing the alias members from MaterialPermission and MaterialNavigationEnum, so every caller has to move to the canonical member. This file is one of those callers. Because each alias had the same underlying value as its target, the switch keeps the same numbers. The same permission is checked and the same enum value is recorded for every node, so which nodes appear and which one gets selected stays as it is.

Keeping the aliases and only fixing the worst names would be less churn, but the enum would still invite new uses of the wrong spelling. I will map each entry one to one: UserDefinedMaterialCategory with UserDefined, InventoryAssignment with Inventory, ApplicationCategorySetup with ApplicationCtegories (an odd spelling, but it is the real member), MaterialListSetup with ConsiderList for _materialListNode, MaterialCosting with MaterialCosting, SubstitutionSchemes with Substitutions, MaterialDefaults with MaterialDefaults, ConsumptionRules with ConsumptionRules, and MaterialPartCodes with PartCodes. The insertion order stays as it is, because the fallback selection depends on it. The facility ids stay with the same nodes (Inventory, Material List, Costing, Substitutions), and the others still pass null.

In CheckSecurity, the other views assign GetCurrentUserPrivileges to a Privilege, so the comparison should be against Privilege.None rather than a different UserPrivileges type. I will write it fully qualified as LormeNix.Infrastructure.Entity.Privilege.None, which probably avoids any clash with MaterialPermission.None in this file. The root item moves to TierLevel.Tier1. I should check which members TierLevel really has and whether anything depends on the root's tier.

Other callers have to move in the same step or the build breaks. The material list view model reports ConsiderList and checks MaterialListSetup. The inventory view reports Inventory and uses InventoryAssignment for its push-down facilities. The user-defined view uses InventoryAssignment, MaterialListSetup and MaterialPartCodes. Any remaining handler that raises ShowHideMaterialNavigationNodesEventArgs or sets NodeToSelect with an alias needs a search, because it will no longer compile. The comment here that says Material Defaults is recorded under MailSetting also needs a look.

A test should fix the mapping between nodes and enum values. When nodesToShow contains MaterialDefaults, ConsiderList or PartCodes, the matching node is created and can be selected, and _materialListNode is the Material List node. When a NodeToSelect value is missing, the fallback still follows the same insertion order. CheckSecurity should return false when the helper reports Privilege.None and true for any other privilege, and the root item should come out at Tier1.